Two designer-screen tests are wrong. The payment test only checks a hard-coded 160.0 total across the invoices. It never confirms that each invoice was paid in full under the saved payment. The web content browser test expects a node labelled exactly "About us", but the tree also shows the content ID. The web content dataset also treats Expires as a date when it is a yes/no flag.

The payment test sums InvoicePayments.Amount by PaymentTypeID across all invoices, filtering on an InvoiceNum column, and compares the result with a fixed 160.0. That passes even if the money lands on the wrong invoice or under some other payment header. It also hides the fact that the expected total depends on the fixture data. I'll loop over the invoices instead. For each one, the InvoiceLineItem amount should equal the sum of InvoicePayments rows for that invoice, restricted to the paymentID just read back and the check type. The filter uses InvoiceNumber, which is probably the real column name in InvoicePayments; I should confirm that against the schema. I'm assuming one line item per invoice, which holds for these fixtures.

For the web content test, the tree node text is the title followed by the content ID in parentheses. I'll assert on the "About us (" prefix so the test doesn't depend on a generated ID. Loading that tree also depends on dsWebContentSelect. There, Expires is typed as Date, in the column, in AddWebContentRow and in the row property, but it holds a flag. It probably fails when filled, so all three need to become Boolean. The test should pin the root "Pages" node and the first child's prefix.